The print scheduler actions poll the service until a task is finished, but they check for Completed, Failed and Cancelled. The service's task status now reports Success, Failure or Timeout as final states. Waiting should end on any of those, the same way for every action.

Today each action has two polling paths. One waits on handles, and the other sleeps and re-queries `GetTaskStatus`. Both compare the status against `Completed`, `Failed` and `Cancelled`. `PrintSchedulerTaskStatus` no longer has those members; its values are Created, Submitted, Started, Success, Failure and Timeout. So these comparisons cannot build against the contract. Even if they were remapped by hand, the rule for "done" would be copied into four places. I'm putting one `protected internal static` predicate in this shared class, so the actions that probably derive from it can call it without qualifying it.

Timeout has to count as final. Otherwise a timed-out task would keep the sleep loop spinning forever. Created, Submitted and Started must keep polling. The two action files also drop their `Seagull.Framework.Logging` import. Any other code that still uses the old status names needs a look. A test should check every enum value: only Success, Failure and Timeout report as terminal.